When a pharmacy admin saves user edits, a user's role can show up in the change log as modified even though it was not changed, for example "Nurse -> NURSE". The first loaded value holds the role's title, not its code. The log should record only real role changes, so audit history stays accurate.

The users test edits a contact's title to "Head Nurse", saves, and checks that the database holds the new title and that the screen has no errors. It never looks at tblChangeLogDetail. The worry is that the original value captured for each user's RoleName is the role's display title, while the saved value is the role code. A case or representation mismatch like Nurse versus NURSE could then be logged as a change even when the role was untouched.

I want the test to pin this down. After the save, I query tblChangeLogDetail for FieldName = 'RoleName' and concatenate FromValue -> ToValue with COALESCE to an empty string. The assertion expects no rows at all, for either user. If rows do show up, the pair text makes the failure easy to read. This check sits next to the existing title assertion, so a real field change is still saved while spurious role entries are not logged. Whether the logging code needs a fix still needs a look.